When the schedule screen (日程表) asks to show a particular vehicle or piece of equipment, the 車両 and 備品 registration forms need to open on that record. Today nothing ties those requests to a position in the list; the record can only be reached by moving through the list by hand. Opening in 参照 mode with a code should select that vehicle or item. When the code does not exist, the user should see 「車両情報が有りません！」 or 「備品情報が有りません！」 followed on the next line by コード[code], and the form should stay on the record it was showing.

The registration tests reach the record to delete by setting the binding source's position themselves: BindingSource_Car.Position = BindingSource_Car.Find("CAR_CODE", c2) for vehicles, and the same with BIHIN_CODE for equipment. That only proves the form works once someone else has positioned it. The real caller is the schedule screen, which asks main to open the form in 参照 mode with a code. That path, main.C_Yotei_Open("参照", code) for vehicles and main.Bihin_Open("参照", code) for equipment, is what needs to select the record and complain about an unknown one. Whether those entry points already exist in some form or need writing still needs a look.

Handling the code inside the open routine is better than having each caller do its own Find and set Position. The form owns its binding source and already knows the key column. Putting the lookup there gives the vehicle and equipment forms one shared behaviour and one wording for the missing-code message. For a hit, the form sets Position to the Find result and brings the form forward. For a miss, Find returns -1. The form must then show 「車両情報が有りません！」 or 「備品情報が有りません！」, then vbCrLf, then コード[code], and leave Position where it was. It must not jump to the first row or clear the fields.

The edge case I want covered is an unknown code arriving while the form is already open on a valid record. The tests open c2 (or b2) and then ask for C999999 (or B999999). They then check that TextBox_Car_Code / TextBox_bihin_Code still reads the valid code and that the following 削除 and 保存 act on it. This also assumes a second 参照 call reuses the form instance the test holds in f rather than opening a fresh one. That is probably how main keeps these forms, but I'll confirm it.

For the vehicle test I clear Messages after the save confirmations. That lets me assert on the not-found message alone before 削除 runs. In the equipment test I keep the running list instead, with the not-found message placed between 「保存しました」 and 「データを削除します、よろしいですか？」. That pins the order as well: the message appears immediately for the bad code, not later. I also extend the J58 and J62 comments to describe 参照 opening.

Beyond that, the existing assertions still hold. The deleted row is written as 削除 in J_BIHIN (and the car equivalent), and the list count drops after 削除 and 保存. Those assertions now also confirm that positioning through the open routine selected the intended row, because the wrong row being deleted would show up in the database rows.